The error-navigation code in the database options dialog is hard to follow because several local variables have names that do not match what they hold. When the user picks a schema error, the code finds the matching schema, statement and column in the tree and selects that node. But the variable that holds the statement's position is named as if it were a schema node, the one that holds the column's position is named as if it were a statement, and one tree node has an unclear name. The names should say what they hold, and the dialog should behave exactly as it does now.

SetFocusOnControl takes an index into the schema error list. It finds the error's schema among the tree's root nodes and stores that position in schemaIndex. If the schema node's children have not been added yet, it adds its statements. It then looks for the error's statement by name among the schema's items and stores that position in schemaNodeIndex. If that node's children are missing, it adds its columns. Next it looks for the column by name among the statement's items and stores that position in statementIndex. Finally it picks the node to select, either Nodes[schemaIndex].Nodes[schemaNodeIndex] or one level deeper with .Nodes[statementIndex], and expands the parents. The logic works, but the names are off by one level. "statementIndex" really holds a column position, and "schemaNodeIndex" holds a statement position. Reading the deepest lookup is especially confusing. The local "schemaotel" is also unclear; it is just the schema's tree node.

I could leave the names alone and add comments, as the schema panel code in the other file already does with its "despite its name" note on statementsExist. That only moves the confusion elsewhere, and I am cleaning up those misleading locals at the same time. So the fix is to rename here too. The statement position becomes statementIndex, the column position becomes columnIndex, and the schema tree node becomes schemaNode. The trap is that statementIndex already exists with a different meaning. I have to rename the old statementIndex to columnIndex first, and only then rename schemaNodeIndex to statementIndex. Otherwise the two indices will merge. I will also update the existing comment about the -1 case so it uses the new name.

Behavior must not change. The -1 case still matters: an error that names only a schema leaves the statement position at -1, and the null check on selectedNode keeps columns from being added. Each branch (schema only, statement without column, column) must still index and expand the same nodes as before. I need to check every use in the method so that no reference to the old names is left. A stale statementIndex that now means something else would still compile and would silently select the wrong node.

A test should cover all three error kinds. For a schema-only error, the schema node is selected. For a statement error, the schema is expanded and the statement is selected. For a column error, both parents are expanded and the right column is selected. These results should match the current behavior, including when the children are added lazily the first time.